The trait panel test checks the "full" upgrade label by calling the localization lookup for `LocaKeys.KeyLabelFull`, so it only confirms the label matches that lookup. Instead, it should pin the exact text players see, "Full", so a broken or empty lookup is caught.

The assertion compares `panel.upgradeValueLabel.text` against `LocaUtil.GetText(LocaKeys.KeyLabelFull)`, with the expected value produced by the same localization path the panel probably uses. If that key is missing, maps to the wrong string, or the loca table isn't loaded in the test environment, both sides come back identical and the test still passes. Comparing against the literal "Full" ties the test to the visible result instead of mirroring the implementation. The other checks in this block stay as they are: five upgrades spent, `State.Full`, the upgrade button hidden and the unlock button shown, and the special trait and Entry5 fill active.

The trade-off is that the test now assumes the default language resolves `KeyLabelFull` to "Full". If tests ever run under another locale, this will fail. That is acceptable for a fixed test setup, but I still need to check which language the test harness loads by default. Nothing else in the file needs changing.